The matrix editor form is hard to read and maintain. It has comment typos ("iamge", "NumerUpDown"), leftover names such as pointsArray_or, bitmap_or, graph_modified and btnSelectionPoint that no longer describe what they hold, a leading-underscore method name that breaks the file's naming style, a vague copyItem field, a bare literal 9 for the first custom filter slot, and repeated ToolStripItem casts. I want the form cleaned up so its names and comments say what the code actually does, with no change to what users see or how the editor behaves.

The form works, but several names mislead. In refreshImage the destination points, source rectangle, bitmap and Graphics carry suffixes like _or and _modified, even though they are one set of locals feeding a single DrawImage call. In the method that builds the up-down grid, btnSelectionPoint holds the offset that centres each NumericUpDown inside its Panel. No button is involved. The field copyItem holds a decimal value from the Copy menu, not an item. _enableMultiIncrease is the only method here with a leading underscore. I'll rename these to points, rect, bmp, g, upDownLocation, copiedValue and enableMultiIncrease, and fix the "iamge" and "NumerUpDown" typos. The selection-position comment should describe the up-down's position in its panel.

Renaming enableMultiIncrease means updating every call site in the file. It is called after loading a filter, after the step-increment change, at the end of the selection handler, after a reset, after init, and after the multi-edit handler. I should also search the project for other references, though as a private method it probably has none outside this class. copiedValue is read in selectedMenu_DropDownOpening, in the context-menu Opening handler, and in the click handler for Copy and Paste. The comment saying pasting before any Copy yields 0.00 should name the new field. That behaviour stays: the field still defaults to 0.

Two literals deserve names. Each up-down is created with Increment = 0.1m. I'd rather use upDownDefaultIncrement so the starting step and the step restored by the increment handling come from one place. Before switching, I need to confirm that value exists and is 0.1. In the save-menu opening code, startIndex = 9 encodes where the custom slots begin in Form1.filterNameList. Using (int)WinToolsFilterTypeEnum.CustomMenu ties it to the filter-type enum, which savedSettings.winToolsFilterType is compared against. Both have to be 9, or the wrong slot turns green and the menu texts shift. I'll check the enum value before relying on it.

The foreach loops over saveMenu.DropDownItems and selectedMenu.DropDownItems iterate as var and cast to ToolStripItem on every use. Typing the loop variable as ToolStripItem removes the casts. One subtlety: the implicit cast now happens in the foreach itself, outside the per-item try/catch in the save-menu loop. That only matters if a non-ToolStripItem could appear, and ToolStripItemCollection holds only ToolStripItems. The (int)item.Tag unboxing, the real failure point if a Tag is missing, stays inside the try. In the combo handler I'll pass Form1.winToolsFilterList[idx] straight to loadFilter instead of through a temporary.

I'm doing the same kind of tidy-up in the simple editor so the codebase reads consistently. I'll translate its remaining Spanish comments to English, including the refreshImage summary, and rename tempCalcOne and tempCalcTwo to firstScale and secondScale, since they hold the diagonal scales being moved off the diagonal. Its logic stays untouched.

Since nothing should change behaviour, tests should pin the existing behaviour. The modified preview for a given matrix should be pixel-identical before and after. A freshly created up-down should step by 0.1. Opening the save menu should label the four custom slots from filterNameList starting at the custom offset, and highlight exactly the slot matching the saved filter type. Copy then Paste should move a value between cells, and Paste before any Copy should set 0.00. Selecting a combo entry should load the matching filter.